When a log read fails partway, for example because the memory card is pulled mid-read, the helper never reports the read as finished and stays marked as reading. Also, starting a read goes ahead even when the initial setup fails, such as the device refusing the logging capacity. Both should end cleanly as failures.

Today the start branch calls GenInit() and ignores what it returns. It then reads the read pointer from the database and starts the worker even when setup has already failed, like when the logging capacity register is refused. Since GenInit returns a bool, I'll return false from Start when it fails, so the caller sees the start refused and nothing is left half-begun. In bwRead_RunWorkerCompleted, an exception in the worker leaves e.Result unset, and reading it while e.Error is set probably throws again. So _isReading is never cleared and Complete never fires.

Rather than wrapping the whole worker body in a try/catch, I'll check e.Error in the completion handler. When it is set, I'll build a ReadCompleteData with PollType.NONE, zero count, null data, and the failure flag set. The rest of the handler then runs as usual. A test should remove the card while the worker waits on the comms lock, then check that the "SD Card not found" message appears, readFailed is true, and isReading is false. It should also check that Start returns false and isReading stays false when register 8610 is missing.